The internal `BinaryValueKind` enum is supposed to say what kind of binary value is stored, but its members name spell-checker options such as `CheckCase` and `IgnoreUrls`. Any code reading or writing binary values cannot use it to tell what data type a stored value has. It should list the primitive types and arrays that values can take.

Right now `BinaryValueKind` has ten members, all spell-checker option names: case checking, ignoring numbers, uppercase words, URLs and emails, compound words, repeated words, fast and full suggestion, and user-dictionary-only. The enum's name and summary point to a type tag for binary values, not a list of options. So the members describe the wrong thing. Code that has to branch on the stored value's type has nothing useful to switch on.

I am keeping the enum name and replacing its members with data types: boolean, int, long, short, float, double, byte, char, and byte and char arrays. I am using the C1FT_ prefix so they read as field-type tags. The new list also has ten entries, so the underlying values still run 0 to 9. That means any persisted integer will be read with a new meaning. I still need to check whether anything stores these values. Every reference to the old member names has to move, either to these tags or to wherever the spell options properly belong. A test should pin down that each kind round-trips its matching value type, including empty arrays.